Several scripts in the racing game use throwaway local names like sTemp, go, tmp, cm, cpList, tmpControl and timeTemp. These names say nothing about what the variable holds. That makes the lap-completion analytics code, the checkpoint arrow toggling and similar spots harder to read and review than they should be. I want these locals renamed to descriptive names that reflect their role, for example the customization tag string or a child transform. Behaviour must stay exactly the same: the same analytics events, the same strings and the same objects activated or destroyed.

In LapEngine, the lap-completion handler builds a string named sTemp by appending '-' and each index from the VehicleFeature's CustomizationItemIndexes. It appends a final '-' after the loop and sends "Customization" plus that string as an analytics event label. The name hides the fact that this is the customization tag, even though the comment above the loop already calls it a tag. ActivateArrows and DeActivateArrows loop over GetComponentsInChildren<Transform>(true) with a variable named go. That suggests a GameObject, but the loop variable is a Transform, and the body calls go.gameObject. Calling it child fits what it is. The comment there notes that the checkpoint's own transform is included, which the name child slightly glosses over, but the comment stays and keeps that clear.

This is a pure rename, so I keep the scope tight. I do not fold the string concatenation into string.Join or a StringBuilder, even though the loop invites it. Any change to the concatenation risks changing the exact label format, and analytics dashboards probably group events on that label. For the same reason, each per-index LogEvent call keeps its arguments as they are. The same approach covers the sibling scripts: cm becomes carMain, cpList becomes checkPointList, tmp and tmpControl become child and control, the temp button variables become button and buttonTransform, timeTemp becomes elapsedTime, and stringAchievementID becomes achievementID. None of these locals escapes its method, except the button captured by the click lambda. I rename it consistently inside the closure and in the ref argument passed to ButtonSettings.

There is no new logic to test. A check that the build compiles, plus a quick play-through, is enough. The one thing worth pinning down is the customization label for a known index set: with 3, 0 and 2 it must still read "Customization-3-0-2-".